When a parameter is passed to the global keyboard helper process, backslashes are not handled correctly. A path like C:\dir\ ends up with its closing quote escaped, so the helper receives a different argument than the one sent. The helper should receive exactly the original string, including backslashes before quotes or at the end. Separately, shutting down the helper leaves the Process objects it touched undisposed, so those handles stay open until finalization.

Right now the argument is built by wrapping param in quotes and replacing each " with \". That covers embedded quotes but ignores the Windows command-line rule that backslashes only act as escapes when they precede a quote. A trailing backslash therefore combines with the closing quote: C:\dir\ becomes "C:\dir\", and the final \" reads as a literal quote. A backslash already sitting before an embedded quote has the same problem, because a\"b turns into a\\"b. The fix I want is the standard one. First double every run of backslashes that is followed by a quote or by the end of the string, using a regex over (\\*)("|$) with $1$1$2. Then escape the quotes as before. Backslashes elsewhere stay single, so ordinary paths keep their look, and a null param still gives "". Tests should check a trailing backslash, a backslash before an embedded quote, a plain quote, a path with no special characters, and null. Each should round-trip through the parser unchanged.

In Dispose, the array from Process.GetProcesses() and _kbProcess are never disposed. I'll declare the array up front as empty, so it exists even when _kbProcess is null or the try block throws. After the swallowed try, I'll dispose every entry, then dispose _kbProcess if it is set, and finally clear it as before. Tests should cover Dispose when _kbProcess is null.